The helpers that set up a camera, make a clickable test button and simulate a player's tap sit inside the mini-games test helper. They are not specific to mini-games: the menu and list tests, and probably other suites, need the same thing. Every caller has to reach into a mini-game class to do something generic, and other suites have no natural place to get it from. I want these basic input and scene helpers available to every engine test directly. Mini-game setup helpers should stay where they are.

Right now the tests (Flappy, WatchOut, Monkeys, Smash, and the mini-games menu and list) build their cameras with MiniIgre.Kamera, their buttons with MiniIgre.Dugme and their taps with MiniIgre.Klik. The rest of what MiniIgre offers, such as UScenu, Popuni and Most, is truly about mini-game scenes and the host bridge. Kamera, Dugme and Klik are not. They only make a Camera, a GameObject with a collider at a position, and a tap through that camera onto an object. The menu tests already use them to press a HUD button in the main scene, so they have outgrown the class they live in.

My plan is to move these three onto the shared EngineTest base, since every suite here already derives from it and can call them unqualified. The tap helper gets the name Tapni. I rename it instead of keeping Klik because it fakes a touch through the camera, and probably the mouse-style wording would mislead once other suites use it. I leave UScenu, Popuni and Most in MiniIgre. Turning MiniIgre into a base class would drag mini-game assumptions into unrelated suites. Dugme is also called from static helpers such as Figura in the WatchOut tests, so the moved helpers have to be static.

The behaviour must not change. Same camera name and flag, same button positions, same hit through the given camera. The existing assertions are the check: RequestedScenes holds 12 after quitting and 3 after a restart, the list's RateUS call and the menu's OtvoriExternuIgru call still happen. Every call site in the files not shown still needs a look to update them.